A processing queue worker can strand an item. If something is enqueued just as a worker finds the queue empty and is about to go idle, the wake-up signal from that enqueue is lost. The worker then sleeps with work waiting until some later enqueue or flush. Every enqueued item should be processed promptly, however the enqueue lines up with an idle worker.

When a worker's dequeue finds no item, the queue processor calls `_FlushHandle.Reset()` so that Monitor blocks in WaitAny until Enqueue or Flush sets the handle again. Between the emptiness check and that Reset there is a window. An Enqueue landing there adds the item and sets the handle, and the Reset then clears it. The worker waits with an item in `_Queue` and nothing left to wake it. My fix is to check `_Queue.Count` again right after the Reset and set the handle back if the queue holds anything. The handle state then reflects what is really queued, and Enqueue stays as it is. I could instead take a lock over the check and reset that Enqueue also takes. That couples Enqueue to the worker's locking and is more invasive. A timeout on WaitAny would only shrink the delay, not close the window.

The test has to hit that window every time, not by luck. I'll subclass ProcessingQueue<string> and re-implement IProcessingQueue<string>, hiding Count so that calls through the interface reach my getter. The first time the getter reads zero, it runs a one-shot callback, cleared with Interlocked.Exchange, that enqueues "late". With one worker started and "first" enqueued, the test waits until two items are recorded and checks they are "first" then "late". Without the fix, the late item probably sits unprocessed until WaitUntil gives up.